Importing a FastTest file does not rebuild its circuits properly. After reading an exported two-unit project, a board's ways do not lead to their cables, and those cables do not lead to the loads or sub-mains they feed. The import should reproduce the exported links.

In the import parser, the board-like case builds a cable, sets its way and phase, connects it to the board with dc(board), and appends cable.i() to board.bS(). Only then does it register the cable with this.emu. The case that builds a load follows the same order: it calls load.dc(cable) and cable.SetDst(load), then adds the load to emu. My guess is that i() and the connection calls rely on the entity already being in the database, for example an id that is assigned on Add. If so, the board records a reference that does not resolve, and lookups through emu such as GetDstItem or cM come back wrong. The simplest fix is to register each new entity in emu right after it is built and before any linking. This is better than patching ids afterwards, because nothing else in the parser has to change. I still need to check the "SUBMAIN" branch for the same ordering.

A test should export two consumer units with circuits and import the file again. It should then check the board names and ways. It should check that way 0 of CU1 resolves through its cable to CU2, and that CU2's load list resolves through emu.